Saving a schema snapshot and loading it again loses its header metadata. Values such as DataCreated, CreatedBy, LoadType, and any header option that a loader context defines (the example's server version) are there when the snapshot is built. After a round trip through a file they come back as their defaults. The saved snapshot should carry its header option values, and a loaded snapshot should give them back as the typed values that were set. Without that, a reloaded snapshot cannot say when or how it was created.

Today the options container keeps only an in-memory dictionary from Option to value. Get returns the stored value or the option's DefaultValue, and nothing ties those values to the DataSet that SchemaSnapshot writes as XML. Options also have no stable identity beyond object reference and group, so nothing could serve as a key in a file. I am giving Option a name, passed through the Option<T> constructor, and updating every declaration to supply one: the header and load options and the example's ServerVersionOption. Other declarations across the project probably need the same edit, and I still need to check for them.

For storage I am using the DataSet's ExtendedProperties, because WriteXml with the schema already carries them. That means no new file format. Values go in as invariant strings through TypeDescriptor converters, keyed by the option name. Only options in the requested group are written, and nulls are skipped, so a null CreatedBy simply falls back to its default. DateTime gets round-trip "o" formatting, since the converter's invariant string may not keep full precision or Kind. On load I keep the properties dictionary rather than converting it eagerly. The container does not know every option in advance, and Get knows T, so it can convert lazily. A value set explicitly still wins over a saved one. The saved dictionary starts as an empty Hashtable so Get works before any read. One thing to keep in mind: Save writes into the live ExtendedProperties, so saving after clearing an option leaves the old text there.

Tests should round-trip a snapshot and assert that DataCreated keeps its exact ticks and Kind and that LoadType keeps its enum value. They should also check that an int header option survives, that unset options still give their defaults, and that Load-group options such as GranularLoadObjects are not written.